The slot machine tests play DoubleDiamond and RedHotRespin end to end, but the tournament and jackpot panels inside those machines have no coverage. We want tests showing that the tournament panel displays time left, the player's rank and points from spin wins, and that it follows the bet group. We also want tests showing what happens when a tournament period ends. Those tests need a short tournament length, and they need to read the server's rank replies. Today the slot machine test harness supports neither.

Today the SlotMachineTests class keeps its helpers private. SpinReplies listens to Debug.Logged and keeps every "Server returned data:" line that contains "matrix", which means it only captures spin replies. Play boots a fresh device and a Server with defaults, and SpinOnce taps spin and waits for the machine to go idle. A tournament test class needs all three. It has to enter the machine the same way, spin until chips are won, and also observe the tournament replies, which carry "ranks" rather than "matrix".

I will not copy these helpers into a second class. Instead I'll widen them to internal so the new tests in the same assembly can reuse them. SpinReplies gets an optional field name that defaults to "matrix", so existing callers keep capturing spin replies. A tournament test can open a second listener on "ranks" alongside the one Play creates. The match stays a plain substring check on the quoted field name, as it is now. That is loose, but a reply merely mentioning the key would still be valid JSON to parse.

Play gains an optional tournamentSeconds argument, passed straight to the Server constructor as its tournamentSeconds parameter; that parameter probably needs a look on the Server side. A null value should leave the server's default in place, so the existing slot tests behave as before. The new tests should pin down the panel's time-left text for a 300-second period, the player's row, the points against the spin wins, and the rank against the latest ranks reply. They should also check that betting up switches the period and bet range.